The Drives tab tests only start the app with a fresh, unknown simulated drive, so nothing covers the path a returning user takes every day. That path is a drive they have paired before, now in range, which should appear as ready to work rather than as a new drive. Opening its details and connecting should bring them back to the Drives page with that drive as the current device, under its remembered name. It should not create a duplicate known-device entry. A test for this flow is wanted so regressions in reconnecting known drives are caught.

The DrivesTabAsync helper always installs a new SimulatedDrive into CrossBluetoothLE.Current before starting the app. A test therefore cannot know the drive's Id ahead of time, and cannot seed the known-devices store with a DriveModel that matches it. To cover a known drive, I need to build the SimulatedDrive first, register its Id through DeviceHelper.AddDeviceToKnownDevices with a StorageManager, and only then start the app. So I am giving the helper an optional drive parameter that falls back to a fresh SimulatedDrive when none is passed, and existing callers keep their current behaviour. The using for ObmeLia.ViewModels.Base looks unused in this file, so I am dropping it while I am here.

The ordering matters. The known-devices entry has to be written after TestData.RememberedUserAsync prepares the folder, and before StartApp runs the first scan. Otherwise the drive is classified as new. I am assuming the StorageManager writes into the same storage the app reads once the folder is set up. That is worth checking if the test fails on classification.

The test should pin down several things. After the first scan, ReadyToWorkDrives holds exactly one drive and NewDrives is empty. Opening the drive info shows DriveDetailsPage. Running ConnectDriveCommand on DriveDetailsViewModel eventually raises the positive popup, which I watch on PositivePopupHelper before acting so I don't miss it. Afterwards the shown page is DrivesPage again, and CurrentDevice carries the stored name "Station 1: Drive 1" rather than whatever the simulator advertises. Finally, GetKnownDevicesFromManager still returns a single entry, which guards against connecting re-adding the drive as a duplicate.